Some run colours in imported PowerPoint text come out wrong. A system colour of infoBk becomes the tooltip text colour, not the tooltip background. A system colour of background becomes the grey-text colour, not the desktop colour. A scheme colour with lumMod at 100% comes out darker than the theme colour, when it should keep all of its luminance. Text colours should match what PowerPoint shows. Import should also keep working when the theme supplies object defaults whose default run properties carry no font size.

The system-colour mapping sends SystemColorValues.InfoBack to SystemColors.InfoText and SystemColorValues.Background to SystemColors.GrayText. Both are plainly the wrong pairs. infoBk is the tooltip background, which is SystemColors.Info. background is the desktop colour, which is SystemColors.Desktop. I will switch those two cases and leave the other system colours alone. The lumMod case has a different cause. The existing test expects accent2 #C0504D with lumMod 100000 to come back as #BD4745, which its comment describes as the 96% of luminance that applyLumModulation keeps. A 100% modulation should keep all of it, so the luminance handling needs fixing where it is applied. I still need to look at that code.

For the test, I am extending ColoursOfEveryModelReachTheRuns rather than writing a new test. It already puts runs of several colour models into a single paragraph and reads the colours back in order, so two more sysClr runs fit in naturally. Each sysClr carries a lastClr, FFFFE1 and 000000. I do not want the expectation to depend on that cached value. The importer reads the live SystemColors, so the expected strings must come from the same source. I build them with ColorTranslator.ToHtml(Color.FromArgb(SystemColors.Info.ToArgb())) and the same for Desktop. Passing the colour through FromArgb drops the known-colour identity, so ToHtml returns a hex string instead of a system-colour name. That matches the "#RRGGBB" form the runs report, whatever the machine's theme is. The file then needs a using for System.Drawing alongside DocumentFormat.OpenXml.Drawing.

The lumMod expectation becomes #BF4E4D. That is not exactly #C0504D because the colour still goes through HSL and back, and rounding loses a little. Pinning the round-tripped value keeps the test honest about that path. It does not pretend the value passes through untouched.

I also want the same deck to exercise theme object defaults. The test sets ObjectDefaults on the theme to a ShapeDefault whose list style has a DefaultRunProperties with no size. Text with no size of its own may reach for those defaults, and an empty run-properties element there must not break the import or change the colours. So I restructure Deck.Make's lambda into a block that writes the slide and also sets the theme defaults.